When a toolpath arc move is degenerate, meaning its start and end are closer than 0.01 and it is not a full circle, it is drawn as a straight line. That line gets no name, is not linked back to its path event, and does not pick up the colour and font given to the other curves in the group. As a result it looks and behaves differently from its neighbours and can't be traced to its move. It should be treated like any arc in the group.

Right now, inside the loop over `arcs`, a degenerate move gets wrapped in a one-element `List<Linepoint>` and handed to `Createline`. That produces the geometry and nothing more. `item.curve` is never set, the line gets no name from `item.num`, it isn't added to `createdCurves`, and it doesn't go into `cur`. Because of that, the display block that runs when `cur.Count > 0` never touches the line. A group made up only of degenerate arcs gets no display change whatsoever. The fix is to handle the line the same way a real arc is handled. I'll create it directly with `workPart.Curves.CreateLine(ar.starpoint, ar.endpoint)`, call `SetName(item.num.ToString())`, assign it to `item.curve`, and add it to both `createdCurves` and `cur`. Going through `Createline` doesn't work here, because it doesn't return the curve I need to record.

Since `cur` will now hold lines as well as arcs, its type has to widen from `List<Arc>` to `List<DisplayableObject>`. The display code below probably just passes the list on for colour and font changes, but I should confirm it doesn't depend on anything specific to `Arc`. The comments need updating too.

A test should cover two cases. First, a near-zero-length non-full-circle move yields a named line stored on `item.curve`. Second, an all-degenerate group now gets the group's colour and font.